Two player bugs need fixing. Standing on a moving platform and then taking knockback can make the player slide much too far, because the platform's push keeps adding up during the knockback. Pressing E twice quickly to put down a carried item can throw an error. Platform riding should stay correct, and a double press should cause no error.

Each frame the update adds externalMovementX and externalMovementZ straight into moveDirection and then moves by that. moveDirection persists between frames. During knockback the horizontal velocity is probably carried over instead of being rebuilt from input, so the platform offset gets added again every frame and grows. I could subtract the offset after the Move call. It is cleaner to build a local per-frame vector from moveDirection plus the external terms and pass only that to controller.Move. moveDirection keeps its own velocity, and gravity accumulates on y as before. A test should ride a moving platform, take a hit, and check that the knockback distance matches the knockback distance on still ground.

The drop coroutine waits const_maxCoyoteTime and then uses currentObject. A second E inside that wait may have cleared it already, probably through another run of the same drop. After the wait I check for null and stop if it is null. A test should press E twice inside the delay and check that there is no NullReferenceException and that the item is placed once.